The email resend dialog in the login flow has two problems. When submitting the address fails for any reason other than too many confirmation requests, the dialog hides and rethrows the error, leaving the player stuck with no way forward. Dismissing the "too many confirmations" dialog also just hides everything without moving on. Both cases should let the player continue past this step, as skipping does. The email validation pattern is also a large RFC 5322 expression that is hard to trust in .NET. It should become a simpler check that still accepts common address forms.

Right now `Show` takes only the submit callback. The failure handler inside `OnClickSubmitButton` has two branches. In the too-many-confirmations case it deactivates this object and shows `tooManyEmailConfirmationDialog`, whose close callback only calls `Hide()`. In every other case it calls `Hide()` and then `throw a`. Throwing from inside an async error callback gives no useful recovery. The exception lands wherever that callback is invoked, and the UI has already been hidden, so the player is probably left on an empty screen with nothing to click.

The fix is that this dialog needs a way to hand control back to the surrounding login flow without succeeding. The caller that opens this dialog already has an `onSkipAction`. The simplest route is to pass that through `Show`, store it next to `_onSubmitAction`, and invoke it in both dead-end paths: after `Hide()` in the too-many dialog's close callback, and in place of the rethrow. I prefer this to swallowing the error silently or showing a generic error here. The flow already has a skip concept, and reusing it keeps the transitions in one place.

The regex is the other half. The current `EmailAddressRFC5322` uses subroutine calls like `(?1)`, `(?2)`, `(?3)` and a conditional group. That is PCRE-style recursion, and I doubt .NET's engine interprets it as intended. Because it is a field initializer, a construction failure would break the whole component. I'll replace it with a flat pattern. The local part is either a dot-atom over the atext range or a quoted string with escapes. The domain is either a dot-atom or a bracketed literal. It stays anchored and keeps `RegexOptions.IgnoreCase`. This drops comments and folding whitespace, which no real user types into a login form, and that loss is acceptable.

Changing `Show`'s signature forces every caller to update. The one that opens this dialog from its submit button handler needs to pass `onSkipAction` along with `onSubmitAction`. I still need to search the project for any other callers of `EmailResendDialog.Show` and make sure each one has a sensible skip action to give. Since I call `_onSkipAction()` directly, a caller passing null would get a null reference on the error path. Every caller should pass a real delegate, so I need to check that they do.

There are some edge cases. The too-many path sets `gameObject` inactive before showing the other dialog, then calls `Hide()` on close. Adding the skip call after `Hide()` keeps the order "close UI, then advance", which matches the other branch. The skip action should fire exactly once per failure. Nothing here should fire it on the success path, so I'll leave success handling alone.

Tests should pin down the following. A generic submission failure hides the dialog and invokes the skip callback once, without propagating an exception. Closing the too-many dialog hides the resend dialog and invokes skip once. The regex instance constructs without error. It accepts plain addresses such as a name with dots and a plus sign, quoted local parts, and bracketed domain literals. It rejects strings missing an `@`, strings with consecutive dots in the local part, and strings with an empty local part or an empty domain.